The alpha calculation in the building fade script is hard to follow. Both branches, one for an outside point to the right of the inside point and one for an outside point to the left, use the placeholder names num1, num2, total and value, so a reader cannot tell which distance is which or what the result means. I want the fade logic to read clearly in both directions, with the same behaviour. That keeps later tweaks to the fade less error-prone.

Right now each branch of the fade check computes two distances along x. One is from the inside transform to the player's center. The other is from the player to the outside transform. The script sums them into total and divides the first by that sum to get value, which becomes the sprite renderer's alpha. The mirrored branch does the same with the subtractions reversed, so both distances stay non-negative. The math is correct, and there is even a worked example comment (inside 0, outside 4, player 1 gives 0.25). But num1, num2 and value say nothing, and total exists only to be used once. I'll rename them to distanceFromInside, distanceToOutside and alpha, and fold the sum into the division. The expression then matches the comment directly.

This is purely a readability change. The conditions, the y-tolerance checks and the else branch stay as they are, and so does the way the color keeps the existing r, g and b channels. One edge case carries over unchanged. If the inside and outside x positions coincide and the player sits exactly there, the denominator is zero and the alpha is NaN. I'm not altering that here, since fixing it would change behaviour. A quick check should confirm that alpha still runs from 0 at the inside x to 1 at the outside x in both orientations, with 0.25 at the quarter point.